The forms compare DatabaseType against several different enum names (DatabaseName, DatabaseType_, DBxType) with mismatched member names. This form should check the database type through the single shared enumeration the other forms use, so all forms agree and the project builds consistently.

Reading_Record here builds the date filter by comparing DatabaseType against DatabaseName.Access, DatabaseName.SQLServer and DatabaseName.MySQLServer. It then appends the CodeInv condition, and on MySQL it runs the result through Replace_MySql. Other forms use DatabaseType_, DatabaseName.SQL or DBxType.SQLx/MDBx for the same idea. They are all being moved to DatabaseTypes with Access, SQLServer and MySql. I am switching this form's three branches, plus the trailing MySQL check, to those members. A local alias would not remove the inconsistency. The MySQL/MySql spelling difference across forms is harmless because VB is case-insensitive.

On Error Resume Next makes a runtime error pass silently, which can leave SS without the date filter, but a bad enum reference fails at compile time. So the names must match exactly. I am keeping the quoting chosen for each branch as it is, though it differs from other forms and deserves a separate look. A test should check that each database type yields its own Where clause. It should also check that the MySQL path still calls Replace_MySql after the CodeInv filter is added.